The billing SDK no longer builds now that the invoice status values and business object types have been reworked. The postpaid check for a period must still count paid invoices, now reported as Closed, so customers aren't billed twice, and sorted NHibernate queries must keep compiling.

The method that finds customers who already have a postpaid invoice in a period passes New, Sent and Paid as allowed states to ListCustomersWithPostpaidInvoice. The reworked InvoiceStatus probably has no Paid member any more; elsewhere a paid invoice is now recognised by Closed. So I swap Paid for Closed. This keeps the meaning: an invoice that has been settled still counts as existing. Cancelled and other states stay excluded. Whether an Open invoice should also count needs a separate look, since another check now pairs Open with Sent.

A business-object type named Order now exists. That probably makes bare uses of Order in this file ambiguous with NHibernate.Criterion.Order. Fully qualifying every criteria ordering call would also work, but a single using alias to the NHibernate type is a smaller change and matches the scheduler file. A test should check that a customer with a Closed invoice inside the period is returned, and that one with only a cancelled invoice is not.